When a saved Betaflight dump is parsed, the board's selected PID profile and rate profile are not captured. As a result, the app cannot tell which profile the board is actually running. It may show PID or rate details for the wrong profile. Parsing should record which PID and rate profile were active in the dump, so that the detail views show the profile the pilot really flies.

The CLI dump test builds a stub FcSettings with default values, serialises it with Dump, appends the OSD layout lines, and parses the result with CliConfigParser. It already checks raw, per-profile and per-rate-profile settings, aux channels and the OSD elements. It never checks which profile is selected, and because the stub keeps its default profile, a parser that ignores the selection could still pass. I want the stub to select non-default values, PID profile 2 and rate profile 1, and I want the parsed FlightCliConfig to report them as ActiveProfileIndex and ActiveRateProfileIndex. The parser probably has to read the profile and rateprofile selection commands that a dump contains.

Choosing 2 and 1 matters. They differ from each other, so a swap between the two fields would fail. They are probably also not the defaults, so a parser that never sets the fields would fail too. One edge case still needs a look: a dump that has no selection line should fall back sensibly. On the UI side, the hangar test sets "profile 2" on the stub and expects the PID detail dialog to show P Roll as 49. That is the third of the p_roll values 45, 47, 49, 51. It ties the parsed active index to what is actually displayed.